The shared game library no longer builds against the current Packet definitions. The skill lock check still refers to the old skill material type, default-unlock and use-type enums, and the bare names DataType and Define now resolve ambiguously in this file. Newly granted skills should start locked by the intended rule: reinforce materials never lock, Boss rank and above always lock, and Active skills lock from Normal upward. Separately, deck slot conversion loses the slot's storage slot id: it always writes -1.

IsLock currently checks, in order, three things. Material skills whose Material_Type is eSkillMaterialType.Normal are never locked. Anything whose CharacterRank is at or above eSkillDefaultUnlockType.PREMIUM is locked. UseSkill skills are locked from eSkillDefaultUnlockType.Normal up. The Packet types have moved on: material type is now eMaterialType with ReinforceMaterial and MakingMaterial, rank is eCharacterRank, and the use type is Active. I am mapping the rule one to one. Normal material becomes ReinforceMaterial, PREMIUM becomes Boss, and UseSkill becomes Active. The order stays as it is, because the material check must run before the rank check. Otherwise a reinforce material with a Boss or higher rank would come out locked. I am updating the summary and the inline comment to use the new names.

DataType and Define also exist somewhere else among the namespaces this file imports, probably VELDANIA or GameLib.Data, so plain references become ambiguous. Explicit using aliases that point at Packet.DataType and Packet.Define keep the existing DataType.x spelling and avoid qualifying every use. Other files that hit the same clash need the same aliases, and they still need a look.

While I am in the file, the DeckSlotData builder hardcodes StorageSlotId = -1. It throws away the source's slot id, while it copies IsEnabled. It should copy StorageSlotId the same way.

Tests should pin the lock rule at its boundaries. A God-rank reinforce material stays unlocked. A Boss-rank making material is locked. A Boss-rank Passive skill is locked. Active at Normal is locked, but Active at Norank is not. Passive at Normal is not locked.